In the budget change code, the number of cost categories is written as a bare 103 in several places. Those places must agree, and a literal repeated in each spot can drift if the category count ever changes. The count should come from a single named value.

Right now three spots in this budget class repeat the literal 103. The first lazily builds mTotalCostColumnNames, sizing the array and looping to fill each entry with BudgetChangeDetail.TotalCostValueColumnNamePrefix plus the index. The second is SetDefaultValues, which zeroes each of those columns. The third fills mSubjectCosts from BudgetItem.GetCurrentTotalCostValue(i). They all depend on one fact, the number of categories. If someone edits one literal and misses another, SetDefaultValues would read past the name array or skip categories. The same cleanup is happening elsewhere, where NumberOfIndices literals such as 1000 and 50 become named limits.

I'm switching all three spots to NumberOfCategories so they can't disagree. The constant needs to keep the value 103 so behavior doesn't change. mSubjectCosts is allocated somewhere else, so I still need to check that its size matches. It's probably also worth looking for other 103s across the project. A test should confirm that the column-name array length and the number of defaulted columns both equal NumberOfCategories.